The IR preview class in SpecificComponents.Detect is spelled DetectAixsIRPreview, with "Axis" misspelled as "Aixs". Every sibling type is spelled correctly: DetectAxis, DetectAxisIRDetection, DetectAxisIRCalibration. The misspelling spreads into field names, parameters and local variables in every class that holds the preview, so it makes the code harder to search and easy to mistype. The class and all references to it should use the correct "Axis" spelling. Preview behaviour must stay exactly the same.

The preview class is currently named DetectAixsIRPreview. Its public static create(int quality) and its private constructor carry the same misspelling. DetectAxis builds one preview with quality 2 and passes that same instance to DetectAxisIRDetection.create, DetectAxisIRCalibration.create and its own constructor. DetectAxisIRDetection keeps the preview in a private field named detectAixsIRPreview, and its create factory and private constructor both take it as a parameter. The typo has nothing to do with behaviour. It is only a name that someone once spelled wrong and then copied wherever the preview is passed around.

I am doing a plain rename, not adding an alias or a wrapper under the correct name. Keeping both names would leave the misspelling alive. The class lives inside this namespace, and its create method and constructor are part of the rename. The class becomes DetectAxisIRPreview. In DetectAxisIRDetection, the field, the create parameter, the constructor parameter and the assignment all become detectAxisIRPreview. DetectAxis needs the same treatment for its field, the local in create, its constructor, the preview calls (clearPreview, showCalibration, showPreviewIRs), and the lock on previewImage in triggerUpdateIR. DetectAxisIRCalibration.create also receives the preview as an argument. I still need to check its internals and any other consumers in the project for leftover references to the old name.

Renaming the class's file probably matters too, so that the file name keeps matching the class. There is no new logic to test. The compiler catches any missed reference, since the old type name will no longer resolve. A quick check that the preview still draws during calibration confirms that nothing beyond the names changed.